Deleting a folder from the item index does not remove the items catalogued beneath it. After calling DeleteItemInfos on a path such as a geodatabase, its feature classes still come back in searches. Deleting a folder should remove every item whose catalog path lies under it and leave all other items in place, so that the index matches what is actually on disk.

In DeleteItemInfos, the loop over termEnum takes each term's text and calls HttpUtility.UrlDecode on it, but the decoded string is thrown away. The term.Contains(catalogPath) check then runs against the raw term text. The catalog paths are probably stored URL-encoded by ItemInfo2Document, so backslashes and colons never match the plain path the caller passes in. As a result, cnt stays at zero for items that should go. The fix is to assign the decoded value to term, so the comparison uses the same form as the caller's path. I prefer that to encoding catalogPath before comparing, because decoding the stored term is plainly what the existing call meant to do.

A test should build a real index with two items under C:\data\city.gdb and one sibling, C:\data\water.shp. It then deletes the folder and checks that exactly one document remains and that it is water.shp. That covers both removing what is beneath the folder and keeping what is not. The deletion also touches the system tools index, whose folder comes from the native install location, which is probably unavailable under test. So I point the private _sys_IndexFolder field at a folder with no system tools index under the test root through reflection, matching a machine with no system tools index.